The XMI export writes broken references. Object references come out as a plain "xmi:id" attribute instead of a link. Collection items come out under an attribute named " --", which is not a valid name. UML tools cannot resolve these links when they import the file, so references must be written in a form they recognise.

In the serializer, when a reference getter (methodInfo2) returns a value, the code calls CreateAttribute("xmi:id"). That stamps the referenced object's identifier onto the current element as if it were the element's own id. This is wrong, and it can also clash with the element's real xmi:id. For collection members, each item becomes a child element named after the property. Its attribute is created with prefix "xmi", local name " --" and the XMI 20131001 namespace. The leading space and dashes make that an invalid XML name, so the output is malformed or useless.

The fix is for a single reference to use "href". Collection items should carry a namespaced xmi:idref in the same namespace, which is how XMI points to other elements. I keep the three-argument CreateAttribute call for collections so the prefix binds to the right URI. A test should serialize an object with a single reference and one with a collection. It should check for href on the first and xmi:idref on each child, and confirm that no spurious xmi:id appears.